Several test classes for the mobile app each carry their own private copy of the same helpers: Bob's two-factor sign-in, the one-time code lookup, typing a code into the six TwoFA boxes, key-by-key typing into code-built Entries, and the walk over a page's elements. The copies already differ in small ways, and each new test class copies them again. These helpers should live in one place that every test class can use.

The OT-request test class has its own private SignInBob, which reads Bob's code from Store.Sessions with Last, types it digit by digit into txt1 to txt6, and taps btnLogin. It also has TypeInto, which clears an Entry found by ClassId and then appends one key at a time, and Under, which walks LogicalChildren without entering other pages. LabelText relies on Under. Other test classes copy the same code with slight differences. Some use Single and assert the TwoFA page first. One has a Descendants walk that does enter pages. The payslip tests have their own Otp and TypeCode. I plan to put Otp, TypeCode, SignInBob, TypeInto and Under as protected members on the shared test base, which already has SignIn and Do. Then I delete the copies here and in the other classes.

Some details need a decision. I pick Last over Single, because a supervisor may leave more than one session with a code. The shared SignInBob returns the screen from Do so callers can assert on it. The base needs the Xamarin.Forms import. The Editor lookup moves from Descendants to Under, which stops at pages. That should still find SubmitTemplate on the visible page, but it deserves a check. LabelText stays here and now calls the inherited Under. The tests that change should still pass as they are.